The unit monitor view is drawn on screen but never kept, so there is nothing to export afterwards. Also, when progress is reported for a sub-unit rather than its entrance, the other units on that entrance never show it.

Today CreatePlayerMonitorGrid builds a bitmap with CreatePlayerMonitorBmp, draws it onto the panel and disposes it, so the image is lost. The simplest way to export exactly what the user saw is to save that same bitmap while it is still alive. I'll save it as a BMP to Path + "/tmp/monitorView.bmp", creating the tmp folder first; creating an existing folder does no harm. Drawing can run from command callbacks on other threads, and those callbacks already take lock (this). I'll take the same lock so two redraws don't write the file at once.

The progress update sets the percent on the given player, then copies it to every unit whose EntrancePlayer equals that player. That only works when the player is itself an entrance. For a sub-unit, such as one queued on its entrance for correction data, nothing matches. Comparing against player.EntrancePlayer ?? player keeps the entrance case and covers sub-units. Whether an entrance's own EntrancePlayer is set, and so whether the entrance gets updated too, still needs a look. Tests should check that the file exists after the monitor view is drawn, and that a sub-unit's percent reaches its sibling.